The SDK exposes two names for the same configuration store: the `Configuration` property and a short `nd` alias for it. Other places also go through `geq()` and `ger()`. Code reads inconsistently as a result. Callers should use the `Configuration` name everywhere, and the redundant alias should go away.

Today this extension's value wrapper reaches the owner's configuration store through `owner.nd`. It uses that alias in `changed` to store the saved value, in `establishAttributes` to declare it, and in `retrieveAttributes` to read it back once `wasReceived` reports the key arrived. `nd` is only a getter that returns `Configuration`, so behaviour does not depend on which name is used. Because the alias is being dropped from the base class, every `owner.nd` reference here has to become `owner.Configuration`, or the file stops compiling.

Keeping `nd` as an obsolete forwarder would avoid touching callers, but it would leave the two-names problem in place. Renaming is mechanical and leaves the `hasSave` guards, keys and values as they are. Other callers of `nd`, `geq()` and `ger()` across the project also need updating, and I still need to search for remaining uses. A test should check that saved values still round-trip through `storeSaved`, `wasReceived` and `getSaved`.